When an L-system seed's transform is scaled, spawned pieces come out with the parent's scale applied twice. With a seed at scale 2, children end at world scale 4 instead of 2. A target scale of one should mean "same scale as the parent", and nested spawns should match.

In Lsys, when a spawned piece is reparented, newScale starts from the piece's own localScale. It is then multiplied component-wise by ParentTo.localScale. After that the piece is parented to ParentTo, so the hierarchy applies the parent's scale again. The net effect is that the parent's scale counts twice. For a seed at 2× this gives the first generation a lossyScale of 4 instead of 2. Deeper generations probably drift further, because each level multiplies in its own parent's scale on top. The fix is to treat the target scale as local to ParentTo and simply drop the manual multiplication. Keeping the multiply and setting lossy scale some other way would fight the hierarchy for no gain. Position and rotation handling is left untouched.

To pin this down, I'll give the seed in the existing SceneToolsTests case a localScale of 2·one. Then I'll assert that every spawned object has a lossyScale equal to 2·one. That covers both the seed's direct children and the grandchildren under unit-scale leaves. The existing count and parent assertions still hold.